The test helper that waits for the next ATC transmission returns the most recent phrase captured, not the earliest. When the controller says several things in quick succession, tests end up checking a later transmission instead of the one they meant to check, and that makes them flaky. Tests should check the first call made after the action under test.

Right now NextCall waits until atcSaid has at least one entry, then takes atcSaid.Last().DisplayPhrase and clears the list. If more than one phrase arrives before the lock is taken, the earlier ones are discarded and the test sees whichever came last. Which phrase that is depends on timing. The vector-start test already avoids NextCall for this reason. It has its own Until loop and reads atcSaid.First(), because the turn instruction it asserts on ("turn right heading", ending with the RNAV runway 09 expectation) is the first thing said after RespondToFlightTrigger.

The fix I prefer is to have NextCall take the first entry, so it means "the next call" in both cases. I could instead return the whole list, or wait for the list to settle, but that would change every caller. Taking the first entry and clearing still drops any later phrases. Tests that then expect a second transmission would probably wait for a new one, so other callers still need a look. With NextCall fixed, the vector-start test can just call NextCall() and keep its three assertions (the call sign prefix, the heading phrase and the ending) unchanged.